The client proxy factory can hand out routed proxies, but it cannot give a caller a plain basic HTTP proxy to a single target node. Callers need one that works the same way as the existing getters, cached by default with the option to skip the cache.

The factory already offers GetRoutedProxy<S,T>. It comes as a pair: a convenience overload that defaults useCache to true, and a full version that either goes through GetChannelFromCache or asks proxyManager.GetProxy directly. What is missing is a way to get a basic HTTP binding straight to one node with no router in between. I'll follow the same pattern so callers see a consistent surface. The action comes from BasicHttpAction.GetAction(targetNode), and it is passed either to GetChannelFromCache<T>(targetNode, …) or to proxyManager.GetProxy<T>.

I'd rather reuse the existing cache helper than write a separate cache for this binding. I still need to check how GetChannelFromCache keys its entries. If it keys only on targetNode and T, a basic HTTP proxy and a routed proxy for the same node could collide, and that has to be ruled out. BasicHttpAction probably needs to be added or checked elsewhere in the project.

Tests should pin down three things. With the cache on, two calls for the same node return the cached channel. With useCache false, each call gets a fresh proxy. And the one-argument overload behaves like passing true.